The deed searches in the WINnotaires connector's business layer no longer line up with the shared plug-in core. The signature filter there now uses the short value names Tous, Signes and NonSignes, not TousLesActes, ActesSigne and ActesNonSigne. The searches by title, by file (dossier) and by reference also promise callers a concrete, mutable list when a read-only sequence is all they need. The connector should build against the renamed filter values and return plain sequences, and the search results and filtering must stay exactly as they are today.

GetActeByTitre, GetActeByDossier and GetActeByReference each return a List<IActe>. The private ReturnSelection switches on EnumSigned. For TousLesActes it hands back the very list it was given. For ActesSigne and ActesNonSigne it builds a new list by filtering on IsSigned. The enum member names are probably being shortened in the shared core. That means this switch and every other use of the old names in the connector have to move to Tous, Signes and NonSignes. The meaning of each case does not change.

I am widening only the three public return types to IEnumerable<IActe>, so callers stop depending on List. ReturnSelection stays private, so I can leave it returning List and its results still convert implicitly. That keeps the change small and avoids double enumeration. The documented edge cases have to carry over. A null or empty title still gives null, not an empty sequence. A null dossier gives null, and a non-numeric identifiant gives an empty result. A reference search yields at most one deed, always flagged AAE. With Tous the caller still gets the original instance. The switch cases for Tous, Signes and NonSignes still return, and an unlisted value falls through to whatever follows the switch.

Any caller that used Count, indexing or List methods on these results now breaks and needs a look. This probably includes the plug-in class that wraps them into GlobalObject<IActe>. Where such a caller needs a count, it should enumerate once, for example with ToList, and not enumerate repeatedly. Tests should pin down three things. First, each of the three filter values selects the right deeds by IsSigned. Second, a null or empty title still yields null. Third, a reference search returns at most one deed flagged AAE, even when isAAE is false.